The mesh mapper in the Neuray raytrace mapper no longer compiles against the reworked common raytrace interfaces. The shared data types now live under a raytrace namespace rather than a Neuray one, the diffuse texture coordinate channel has a new name, and the generation-type enumeration and its material-hash query have changed shape. The mapper needs to build again and behave as before: it should pick up the diffuse channel's mapping, tell procedural mappings apart for the engines that compute them themselves, and fill triangle mesh UVs per vertex in both the single and the doubled-vertex cases.

Today this mapper imports its data types from Daldarix.Common.Interfaces.Neuray.Data. It reads the mesh asset's TextureCoordinateMappingSet on TextureCoordinateChannel.DIFFUSE and asks the mapping for GetMaterialHashEnumerationType() with no arguments. A switch then returns true for Simple, Cube, Cylinder, Sphere and Procedural, and false for anything else. The UV loops call GetMappingAt with the DIFFUSE channel once per vertex. In the second path they run twice over the vertex list, filling a list sized at twice the vertex count so that vertex i + vc gets the same coordinate as vertex i.

The common layer has been reorganised. The namespace is now Daldarix.Common.Interfaces.Raytrace.Data. The diffuse channel is called DiffuseSurfaceTextureCoordinateChannel. The generation enum now has Ortho, Boxmap, Cylindrical, Spherical and CylindricalLegacy, and the hash query takes one argument. Every use here breaks, so this is mostly about keeping the mapper in step, not about new behaviour. Sibling mappers in the same package get the same namespace switch. One of them also moves from the Reserved1 channel to the diffuse surface channel and calls BuildTextureCoordinates with extra arguments, so I keep this file consistent with that.

Swapping the channel is mechanical: the lookup, the HasChannelData guard and all three GetMappingAt calls point at DiffuseSurfaceTextureCoordinateChannel. I update each call site directly rather than adding a local alias or a shim that maps the old names onto the new ones. An alias would only hide the migration, and the other mappers refer to the new name directly.

The enum switch needs actual thought. Simple, Cube, Cylinder and Sphere line up with Ortho, Boxmap, Cylindrical and Spherical. There is no Procedural any more, and I take CylindricalLegacy as the fifth value the procedural path has to accept. This predicate decides whether the procedural mapping is kept or baked, and the comment says the Stellar and ProRender engines keep it because they implement procedural mapping calls themselves. Any value I leave out drops to the default and returns false, which would quietly change how those meshes render. The early return false before the switch, the one commented "no need for more code path complexity", stays as it is.

GetMaterialHashEnumerationType now takes a parameter. I don't have anything meaningful to pass at this point, so I pass null. That should give the type inherent to the mapping itself, but the implementation still needs a look to confirm null is accepted and does not switch the result to some material-dependent variant. If it throws or changes the answer, the predicate above would be wrong for every mesh.

A test should cover the predicate for each generation value: the five accepted ones return true and the rest return false. It should also check that a mesh with no diffuse surface channel data ends up with a null textCoordMapping. For the UV paths, it should check that the single path yields exactly one UV per vertex and that the doubled path yields twice the vertex count, with entry i + vc equal to entry i. The values should match what GetMappingAt returns on the diffuse surface channel.